Ftps.exe exits with status 0 when its arguments are invalid, such as a bad port, an unknown action or a bad local file or path. Scripts that call it therefore cannot tell failure from success. Every rejected argument should end the program with a non-zero exit code.

The argument checker prints a message like "Ftps.exe: Port Not Valid", "Action Not Valid", "local file Not Valid" or "local path Not Valid" and then calls Environment.Exit(0). A caller checking the status sees success. The port check has a second problem. It ignores the result of Int32.TryParse and tests intResult alone. A non-numeric string leaves intResult at 0, which passes the 0–65535 range check, so a garbage port is accepted instead of rejected.

I'll change each of these exits to Environment.Exit(-1). I'll also put the TryParse result into the port condition, so a string that fails to parse goes to the error branch. The same exit-code fix is needed outside this file, in the certificate rejection path and in the transfer catch blocks. The argument-error tests should assert that the exit code is non-zero, not just look for the message, and that needs the test helper to record the process's exit code. A non-numeric port value is probably worth adding as its own test case.